Our business-layer API classes still build their stored-procedure parameters with the old `RdbmsType.MsSql` name for SQL Server. That name is being replaced by `RdbmsType.SqlServer`. Every caller should use the new name so the solution keeps compiling and stays consistent. Stored-procedure calls must behave exactly as they do today.

In the wishes-members multi-save path, the code fills a DataTable with member rows. It then creates `SpParameters` with `RdbmsType.MsSql` and adds `@Action`, `@BranchId` and `@SchoolId`, among others. The same construction is repeated across many business classes, one written as `dal.SpParameters`. The only problem is the enum member's name. With SQL Server now identified as `SqlServer`, every call site has to follow. I could keep `MsSql` as an obsolete alias instead. That would leave two names for one provider and postpone the cleanup, so I prefer a straight rename at every use.

`SpParameters` probably branches on this value, for example to pick the provider or the parameter prefix. That branching still needs a check: the new member must map to the same behaviour, and its underlying value matters if anything stores or compares it numerically. Beyond the files in hand, I need a solution-wide search for `MsSql`, including the fully qualified `dal.` forms. A clean build is the first check. A test should confirm that a call such as the wishes-members save still sends the same parameter names, types and directions.